When a player reaches the highest rank in the experience table, the top menu's experience gauge update reads past the end of the rank table and fails. The same happens in other rank gauges. At max rank the gauge should just show empty, with no failure.

UpdateExp in TopMenu reads UserExpTbl at index rank-1 as the floor of the current rank and at index rank as the next threshold. For a player whose rank equals the table's length, the second read is out of range. Rank 0 would also break on the first read, but ranks start at 1, so I leave that case alone. The fix is to use UserExpTbl[rank] only when rank is less than UserExpTbl.Length, and otherwise fall back to cur_rank_exp. The span then collapses to the floor. I would rather do this than clamp the index to the last entry, because clamping would show progress toward a rank the player already holds. I still need to check that the later fill math in UpdateExp copes with a zero span, since the new comment promises an empty gauge.

The same indexing pattern appears in BarExpUpdate, where maxExp should fall back to minExp. It also appears in the four before/after gauge blocks in the Battle code. There nNeedExp can become zero, so the division must be guarded with nNeedExp > 0. A test should cover a rank in the middle of the table, where totals 100 and 250 with exp 175 give a fill of 0.5. It should also cover a rank equal to the table length, which must not fail and must give a fill of 0.